When a transport configuration omits the CM name or timeout settings, those properties stay null, so starting the transport or saving the configuration can fail. Every property, including these two, should have a default whenever it is absent, just as the other properties already do.

PopulateDefaults fills in each missing property by checking for null and creating an empty property bound to its config constant. That is the pattern for the daemon, relay agent, ledger, sync-write flag and others. The doc comment openly says CmName and Timeout are the exceptions and stay null, yet it also says StartTransport and save depend on them. So a configuration without CMNAME or TMOUT probably ends in a null dereference when the transport starts or saves.

The simplest fix fits the existing pattern. I add two more null checks. mCmName gets a new StringProperty on CfgConsts.CMNAME, and mTimeout gets a DoubleProperty on CfgConsts.TMOUT. I also update the comment so it says every property gets a default. I am not adding null guards in StartTransport or save, because that would scatter checks across the code while the rest of the class relies on defaults being present. A test should load a configuration that lacks both keys and then start and save without an exception. It should also check that explicitly configured values still win and are not overwritten.